Every operation form (tunnel, wedge excavation, cone excavation, add/subtract, intersect, fill and others) repeats the same code. That code hands the input/output surfaces to the 3D viewer, records the step in history and opens a .gmm surface. The copies drift apart and make fixes tedious. The behaviour should live in one place so every form acts the same.

Right now, after writing its output, this tunnel form sets _3DM.top_me to inp + ".gmm", pushes the file name into Handle_3dm's top textbox, then resets top_me to inp. It does the same for bot_me with outp and shows Handle_main._3dmm. Next it appends a "TUN ..." line through addhist and calls refre_hist. It then decrements Main.seli if it is positive, or sets Main.ToEnd, and selects that index in lsbo_hist. The wedge, cone, add/subtract, intersect, fill and HFI forms carry near-identical copies, and several also copy the OpenFileDialog block that strips ".gmm".

I'll pull these into shared static helpers in a common class. One hands over a top/bottom pair, one records a history step from a command string, and one opens a surface. The end state must match: the textboxes show the ".gmm" name, top_me and bot_me hold the bare paths, and the seli/ToEnd selection logic stays exact, including the seli == 0 branch. The command strings stay as they are. A test should check the history text, the selected index, and the stored top_me and bot_me values after a tunnel run.